This UI prefab state still loads and releases its prefab with old asset identifiers: lifetime LevelData and type Render. Other code now uses SceneLife and Prefab. It should use the current scheme so its prefab is looked up and freed the same way it was loaded.

Today the enter path drains either loader.Read or loader.Load with AssetLife.LevelData. OnExit destroys _inst and looks up the asset with SelectOne<Asset_Prefab>(AssetType.Render, …). It then releases the asset with AssetLife.LevelData and calls Resources.UnloadUnusedAssets. The related code is moving to a smaller scheme. Prefabs are selected as AssetType.Prefab, and UI, icon and entry loads use AssetLife.SceneLife where they used image, Preload or LoginScene. This class is still on the old names. Both uses have to move together. If the load switches to SceneLife while the release still says LevelData, the release probably no longer pairs with the load. A lookup by Render may also return nothing, so the null-conditional ReleaseAsset would quietly do nothing and the prefab stays referenced.

I keep the structure as it is and only swap the identifiers. The Read-versus-Load choice, the null check and the unload stay unchanged. A test should load with instantLoad both true and false, call OnExit, and confirm that SelectOne finds the asset and that its SceneLife reference is released.